Two things are wrong around installation and updates. After an uninstall, the clean-up tries to delete a per-user add-in manifest under an old name, so the ZenvarexToolsForRevit manifest that the installer actually places stays behind. Also, the update check at exit always downloads from the vendor's fixed address. Offices that mirror updates internally, and tests that need a local folder, cannot redirect it. They should be able to set this through a WebUpdatesAddress entry in RFSettings.ini.

When the uninstall path runs today, it deletes the ini and then a manifest named RushforthToolsForRevit plus the version year plus .addin in the user's Revit Addins folder. The installer ships ZenvarexToolsForRevit2025.addin, so that delete finds nothing, and File.Delete raises no error for a missing file. I only rename the manifest in that path. The bundle folder keeps the Rushforth name, so I leave it alone. The update check builds the WebUpdates ini URL from a hard-coded vendor address. I want the base address to come from RFSettings.ini under the Documents BradeRia Files folder, and to fall back to the vendor address when the value is empty. That keeps every existing install unchanged.

I read the value with FileRoutines.GetValueFromUpdateIni, the same way other settings are read. I still need to check that it returns an empty string for a missing file or key, because that is the fallback test. The address is prefixed by plain concatenation, so it has to end with a slash. I keep the default in that form and will say so where the setting is described. WebClient.DownloadFile also accepts file URIs, which lets a test write a file:// folder URI into the settings, place WebUpdates2025.ini there, and check that the exit check picks it up. A second test should confirm that the leftover Zenvarex manifest is deleted after an uninstall.